When a character moves along a path, the chase toward the final point only ends once the character is within 2 units. If the character gets blocked near its destination it never arrives, and the move coroutine runs forever. The last leg should give up after repeated lack of progress, the same way the intermediate waypoints already do.

At present, the last leg of the path sets targetPosition to the final element of path. It then loops while the squared distance is above 4.0, calling OnUpdateForMoveToCharacter, waiting 0.01 seconds and clamping the position's y to 0.1. Nothing tracks progress, so the loop ends only on reaching the point or on the coroutine being stopped. The existing comment says so outright. According to the new comment, the waypoints before this already give up after six stuck steps. The last leg has no equivalent exit, which is the gap to fix.

I'm reusing that waypoint pattern and not adding a timeout, so both legs behave alike. I track the previous squared distance. After each step I recompute the squared distance, once the y clamp is done. When it shrinks by less than gapForNextPosition, I increment exceptionCnt. Once the count exceeds 5, I break. The counter never resets on a good step, so six total slow steps end the leg, not six in a row. That is worth confirming against the waypoint logic. A test should park an obstacle in front of the final point and check that the coroutine finishes.